In the edit-location screen, tapping save without a vehicle or a lot selected does not show the usual "Save Error" dialog. The failure escapes to the click handler instead. The user should get a clear message that both a vehicle and a lot must be chosen before saving.

SavePrepare builds an UpdateLocationRequest inside a try block that catches only ArgumentException. That catch shows the "Save Error" alert with the exception message. When m_oSelectedVehicle is null, or m_oLotListManager.GetSelected() returns null, reading from them while building the request probably throws something other than ArgumentException. That exception skips the dialog and reaches the click handler, which the existing comment even points out. I could widen the catch to every exception. That would also hide unrelated bugs behind a user-facing dialog, so I'd rather check up front and throw an ArgumentException with a readable message. The existing dialog path then handles it unchanged.

The check goes before the request is built, so nothing runs against null selections. I also need to update the comment on the catch to match. A test should cover three cases: no vehicle, no lot, and both selected. The first two should show the dialog with "A vehicle and a lot must be selected.", and the third should go on to validation as before.